When a linked Revit model's recorded path points at a file that no longer exists, the link stays unloaded. This happens for cloud-style paths whose folder has moved, even when a copy sits nearby in the local synced folder. Such links should be found and loaded the same way as links whose plain load is refused.

Today the loader calls rvtLink.Load() and switches on LoadResult. Only FileWithThisPathAndNameAlreadyLoaded falls into the branch that retries the recorded path in its converted local-folder form. A LinkNotFound result skips that retry, so a moved link is never searched for. The fix is to let LinkNotFound share that case label. It then reuses the existing conversion and search, with no separate path. Once that branch runs for missing files, SearchWithinFolder can receive a directory that does not exist, for example a recorded "Old" folder that was never synced. In that case dir.EnumerateFiles would probably throw instead of climbing to the parent.

So I guard the enumeration with dir.Exists. A missing folder is skipped and the recursion on dir.Parent continues. The topLevel check still stops the climb before Parent becomes null. The File.Exists probe before it already copes with missing folders. The test should add a link recorded under a nonexistent folder with the file one level up, and assert that it loads. The unmatched drive must still give only its single warning.